The right-click menu on a canvas device has fields for a fixed rotation angle and an incremental rotation angle. The device view model has nowhere to keep or bind those values. The canvas also cannot move a device into a chosen layer. Both are needed for rotating devices and for working with layers.

DeviceVm already follows one pattern for bindable state: a private backing field plus a property whose setter goes through UpdateProperty, so the view is told about changes. For example, m_WindowReturnPointConnectModel works this way. The context menu's angle inputs have nothing like that to bind to. I'll add two doubles, m_FixedAngel and m_IncreAngel, built the same way. I keep the "Angel" spelling so they match the names the menu side expects. Both default to 0.

Layer membership is stored on the device's data as m_DeviceData.m_LayerGuid, not on the view model. The canvas's layer operations need a single way to set it per device: assigning a new layer, and probably returning devices to the default layer when a layer is deleted. So I'll add EditLayerGuid(Guid). It does nothing when m_DeviceData is null, because not every device may carry data. Tests should check that creating a layer for the IDU kind moves indoor units but leaves outdoor units at Guid.Empty, and that deleting that layer sets them back to Guid.Empty.